The calendar event helpers have become hard to read because of leftover clutter. Some locals are assigned and never used, some results are stored in a temporary only to be returned on the next line, and a string is initialised and then overwritten. The variable in the update paths that decides which user an event is saved under is called `whoChanged`, but it actually holds the event owner's id. A reader can easily mistake it for the editor. I want this code tidied and that value given an accurate name. Behaviour, SQL and emails must stay exactly as they are.

The event-loading method in this class reads `cs.UserName` and `cs.TermId` into locals named `userName` and `termKeyId`. Neither local is used afterwards. The guard right below already checks `cs.TermId` directly. Three private helpers build a SQL string, pass it to `Entity.Utility.GetSqlList`, put the result in a local, and return that local. `GetAllAvailableCrns` goes further: it declares `crnList` as an empty string first and only assigns it at the end. None of these temporaries carries any meaning, so each helper can simply return the call's result.

The naming problem is in the two event-update methods. Both start with `whoChanged = uid`. When `uid` differs from `ourEvent.userId`, they set it to `ourEvent.userId` and look that person up as the recipient of the notification email, and the first of them later binds it to `@userId` in the update command. So in both branches the value ends up being the event's owner. When the ids match, `uid` already is the owner. The actual editor is `uid`, which is looked up separately as `updatedBy`. A name that says "who changed it" invites someone to "fix" the parameter by passing `uid`, and that would reassign events to whoever edited them. I'm renaming the variable to `ownerId` so the name matches what gets stored and whom the email goes to. I'm not restructuring the branch or dropping the variable, because keeping the flow identical makes the change easy to verify. In the same blocks, the `HttpContext context` local only exists to reach the OWIN context, so I'm inlining `HttpContext.Current.GetOwinContext()` into the `manager` assignment.

I considered other tidy-ups the code suggests and decided against them here. These include parameterising the IN-list SQL, or sharing the duplicated email-building block between the two update methods. Both would change how queries are built or how the methods are structured. That makes it harder to argue that behaviour is untouched, so they belong in a separate, deliberate change. The same sweep is also renaming misleading locals and parameters and removing dead assignments in neighbouring classes. I'm keeping every edit to the same pure-rename or dead-code kind.

One edge case needs a check. Dropping the `userName` and `termKeyId` locals also drops the reads of `cs.UserName` and `cs.TermId` at that point. If either `CalendarState` property getter has a side effect, such as lazily loading session data, then removing the read could change ordering. `cs.Uid` is still read and `cs.TermId` is still evaluated in the guard, so probably nothing changes, but I want to look at the `UserName` getter before relying on that. I also need to confirm that no other code in these methods refers to `whoChanged` or `context`, including the parts past the email block, so the renamed and inlined names compile everywhere.

Nothing outside this file should need to change. All the touched members are locals or private helpers, and the public signatures stay the same. The SQL text the helpers build is unchanged, as are the ids they return.

For tests, the important thing is that behaviour is identical. The first update path should keep binding the owner's id to `@userId` whether or not the editor is the owner. When an admin edits someone else's event, the notification should still go to the owner and name the editor as `updatedBy`. The crn, equipment-catalog and site-equipment helpers should still return the same `GetSqlList` output for the same inputs. Event loading should still return an empty result when `Uid` is null or `TermId` is negative.